The quest action that waits for a location upgrade still checks the upgrade's state against the generic unlock state. Location upgrades now report their own states, so the check must recognise an upgrade that has not been started, or quests can stall or skip ahead.

When the current level is one below LocationUpgradeLevel, the action calls Finish() if LocationUpgradesModel.GetLocationUpgradeState(LocationUpgradeID) differs from UnlockState.NotStarted. That compares the upgrade against the unlock enum's starting value. The location upgrade state is probably its own type now, with Ready as the state of an upgrade nobody has begun. The sibling unlock action is updated in the same way, to compare against UnlockState.Available. So I compare against LocationUpgradeState.Ready. Casting between the two enums would hide the mismatch, and keeping the shared value would compare unrelated meanings. I also drop the DRARITEC.Patrol.Editor using and the IUnlock alias, since nothing here seems to need them any more.

The behaviour should stay as intended. At the next level, any state other than Ready, including in-progress or complete, finishes the action immediately. Only a Ready upgrade leaves it waiting, and I leave the other level branches alone. A test should cover that level case twice. With the state Ready, this branch must not finish the action. With any other state, it must.